When the player walks onto a locked level link on a map, the game enters the locked-info screen but never shows which level has to be completed first. Players get no hint about how to open the link. The screen should show the required level, or a lock image when there is none.

In the draw path, after the credits branch, nothing handles GameState.LockedInfo, so the locked state draws only what the other branches already draw. I will add a branch for that state. It asks GetNumUnlockTex(pendingMode, levelUnlock) which picture to use. A result of 1 shows GetLevelUnlockTex(GameMode.Normal, levelUnlock). A result of -1 shows trialLockTexture. Anything else shows lockTexture. The picture is drawn centred on its own size at (400, 420), inside the existing spriteBatch Begin/End. I reuse the existing unlock helpers instead of building a second lookup, so the info screen and the helpers stay in agreement.

GetNumUnlockTex currently returns 1 for any level >= 0. Level 0 probably means "no specific level", so that check needs to become level > 0. Then a zero falls back to the plain lock instead of a level picture that probably does not exist. That return-value change is where GetNumUnlockTex's behaviour shifts. DrawQueuedEffects also gets a null guard on currFrame, probably for draws that happen before any frame exists. A test should step onto the Chains zone of Area1Map and assert LockedInfo. It should also assert GetNumUnlockTex(Normal, 1) == 1, and check that Escape returns to Playing on Area1Map.